The generated C# bindings for the Physics3D dissipation classes, such as DefaultUniversalDissipation, refer to the std container wrappers (AnyVector, ObjectVector, StringAnyPairVector) as openplx.std.*. Other bindings in the same build are moving to root-qualified names, and the same thing is happening to the Vehicles P/Invoke class references. These overrides of callDynamic, extractObjectFieldsTo and extractEntriesTo must name the container types exactly as their base declarations do, or the overrides stop matching and the wrappers no longer build. The bindings need to compile again, with unchanged behaviour.

Right now DefaultUniversalDissipation overrides callDynamic, extractObjectFieldsTo and extractEntriesTo using openplx.std.AnyVector, openplx.std.ObjectVector and openplx.std.StringAnyPairVector. It uses the same names when it calls getCPtr to pass the native handle to Physics3DSWIGPINVOKE. The container wrappers probably now live in a root-level std namespace and are no longer nested under openplx. In that case the openplx.std path either fails to resolve, or resolves to something that does not match the parameter types of the base virtuals. An override whose parameter type differs from the base is a compile error, so all three methods break at once.

I'm writing the references as global::std.AnyVector, global::std.ObjectVector and global::std.StringAnyPairVector, both in the signatures and in the getCPtr calls. Without the global:: prefix, the lookup inside the openplx namespace could still find an openplx.std namespace if one is left over, and that would send us back to the wrong type. The getCPtr calls have to move along with the signatures, because the argument is now typed as the root wrapper. The return type openplx.Core.Any, the P/Invoke entry points and the pending-exception checks stay as they are.

This is not a one-file fix. Every generated subclass that overrides these three methods needs the same edit, including DistanceMechanicalDamping and HingeMechanicalDamping. The base declarations, probably in Core, have to use the same root-qualified types, and that still needs a look. The Vehicles wrappers like ZLink are going through the matching root-qualification of VehiclesSWIGPINVOKE. Ideally the SWIG typemaps or namespace settings get fixed so regeneration produces these names, instead of hand-editing the output. The doc comments about appending into a caller-owned vector still apply and can stay.

A test should check that the binding assembly compiles. It should also call callDynamic with a std.AnyVector on a DefaultUniversalDissipation through a base-class reference, to prove that override dispatch works. Finally, it should check that extractObjectFieldsTo and extractEntriesTo still append into a vector the caller already created.